The end-of-level results screen keeps its bonus chevrons in a private list whose name is misspelled as `_bonusChverons`. The typo makes the field hard to search for and read alongside the correctly spelled `_bonusChevronIndex`, `_chevronBonusPrefab` and related names. Please correct the spelling everywhere it is used in this class. Nothing about how bonus chevrons are spawned, counted or lit up should change. This belongs with the other spelling fixes being made across the UI and player code.

This class holds a private list of GameObjects under the misspelled name `_bonusChverons`. The setup code adds two kinds of object to it: the bonus chevrons it instantiates, each placed 40 units further left than the last, and the floating pixel bonus object when `level.FloatingPixelBonus` is set. Later, the timed bonus step compares `_bonusChevronIndex` against the list's count. It then fetches the `Image` on the current entry and scales its colour by 0.25. Every reference is inside this class and the field is private, so renaming it to `_bonusChevrons` cannot reach other classes.

The field carries no `[SerializeField]`, unlike `_bigChevronTimesParent` and `_chevronBonusPrefab` next to it. It is also a private list, which Unity probably does not serialize, so no scene or prefab data is tied to the old name. That means I don't need a `FormerlySerializedAs` attribute. This matters more in the parallel fixes: the `_transfrom` field in the menu button and the public `RemoveCheron` method in the player script also get renamed. Any callers of `RemoveCheron` outside that file still need a search, and a string-based lookup such as SendMessage would need one too.

A plain rename keeps behaviour exactly as it is: the same bounds check, the same dimming, the same list contents. Only the identifier changes at its declaration, its two `Add` calls and its two uses in the update path. The main thing to check is that the project still compiles, with no stray old spelling left in the file. Running the end screen once should then show the chevrons and pixel bonus dimming in order as before.